When a control goes active, the initial-state requests for its nodes never go out. GoActive queues the nodes on a thread-pool thread, and the shared debounce timer that should flush them never fires there. The nodes of every instance should get their initial state shortly after the last one is queued, whatever thread did the queuing.

Today `_nodeStateTimer` is a single static `System.Windows.Forms.Timer`. The first queued node creates it with a 250 ms interval and hooks `Tick` to `NodeStateTimer_Tick`. Each later node stops and restarts it, so the flush happens once, 250 ms after the last node. The catch is that a forms timer only ticks through the message loop of the thread that created it. That creation happens under GoActive's queuing, on a pool thread with no message loop, so the tick never comes and no node gets its initial state. I'm switching to `System.Timers.Timer`, which raises `Elapsed` on the pool and needs no message loop. I'm not marshalling the flush through the captured synchronization context, because the comments say it can be null and the flush has to run regardless.

`NodeStateTimer_Tick` can stay as it is if it takes `(object, EventArgs)`, since the `ElapsedEventHandler` conversion accepts the base-class argument. I still need to check that handler. It now runs on a pool thread, possibly while more nodes are being queued, so its access to the shared queue has to be guarded. It also has to stop the timer, because `AutoReset` defaults to true. Stop/Start debouncing works the same on this timer. A test should queue nodes from a pool thread and confirm exactly one flush roughly 250 ms after the last node, covering all instances.